In the enqueue path of the dispatcher, the local flag that decides whether to pulse the running dispatch thread is called `developer_mode`. The name says nothing about what the flag controls, which misleads readers. It should be renamed to describe its purpose, with no change in behaviour.

When an item is enqueued, the method sets a local boolean to true, pushes the item onto `_queue` under `_queue_lock_obj`, and may start a new `_dispatch_thread`. If it does start one, it clears the flag, because the comment says a freshly started thread checks the queue before it waits. After the lock, the flag decides whether to send a pulse. The logic is fine, but the flag is named `developer_mode`, which suggests a debug or configuration switch rather than "pulse the existing thread". Someone reading the final `if` would easily misread it.

I'm renaming it to `bPulse_thread`, in all three places it appears: the declaration, the clear after `Start()`, and the check before pulsing. Control flow, locking and comments stay exactly as they are. Since the flag is local, nothing outside the method is affected. A test could still confirm that items enqueued both before and after the thread starts are all dispatched.